In the PictureInfo control, the code that blanks the Exif display fields appears word for word in several places. It is used when no picture is loaded, when a picture has no Exif data, and in the control's initial reset in another part of the partial class. Each copy sets the date fields and flash text to empty and detaches the Exif info from model, make, exposure, f-number, ISO, program, EV and focal length. When a field is added or renamed, every copy has to be edited by hand. I want one shared place for this reset, with the visible behaviour left exactly as it is.

At present PictureInfo clears the Exif fields three times with the same eleven statements. The first is in the "no image" branch, right after the DPI field is made read-only. The second is in the branch commented "Bild enthält keine Exif-Daten", after Rating is reset and disabled. The third is in the reset code in the other part of the partial class, after staDPI.Text is emptied. Each copy sets staDateTimeOriginal, staDateTime and staFlash text to "" and sets ExifInfo to Nothing on staModel, staMake, staExposure, staFNumber, staISO, staProgram, staEV and staFocalLength. There is no bug here. The risk is that the copies drift apart when someone edits one and forgets the others.

I'll add a private sub ClearExifFields in this file with a short German doc comment that matches the file's style, and call it from all three places. Because the class is partial, the other file can call it without changing its visibility. The sub only clears the fields. Things that differ between the call sites stay where they are: in the no-image branch, staFlash.ForeColor is set back to WindowText, staExif and staIPTC lose their background images, and Rating is disabled. The no-Exif branch resets Rating and clears only staExif's background. Putting the colour or the background images into the helper would change behaviour in the branches that don't touch them now, so I leave them out.

The statements stay in the same order, so the result should be identical, including the ForeColor being set after the flash text. A test, or a manual check, should load a picture with Exif data and then one without, confirm that every listed field is empty, and do the same after clearing the picture entirely.